When the application works in cents, the MGV7 import writes the normal price unscaled and unpadded, while the promotional price is written as a six-digit cents value. Both prices should come out in the same zero-padded cents format, so the exported file stays consistent.

Today, when ConfiguracaoApp.FConfiguracaoAplicacaoTO.TrabalharCentavos is on, precoTexto is just lLinha.Preco.ToString(). That gives something like "2.5", or "2,5" depending on culture, with no fixed width. precoPromocTexto is already multiplied by 100 and formatted "000000", so 2.50 becomes "000250". The comment even describes this asymmetry as if it were intended. In cents mode the normal price should follow the same rule, so I will apply the same scaling and format to Preco and update the comment to match. The MGV6 importer has the identical mismatch and gets the same fix.

A custom format with no decimal places rounds any sub-cent fraction. Values of 10000.00 or more produce more than six digits, because the format pads but never truncates. I am not changing the else branch. A test should check that 2.50 gives "000250" for both fields in cents mode, and that non-cents output is unchanged.